The shared static holder in RegisterFormatter has field names that mislead anyone reading the logging and register code. `SharedLock` is not a lock: it holds whichever log source is selected in the list. `ValueCache` is not a value cache: it holds the accumulated log text for each source. `DefaultTimeout` is not a timeout: it sets how many registers each table and settings grid has. Please give these three fields names that say what they hold, and update every use and comment to match. Logging, source selection and the register grids must work exactly as they do now.

RegisterFormatter has four public static fields. Three of them have names that fight their use. `SharedLock` starts as null. MainForm3 sets it to the selected item of `logSourceListBox` when the selection changes. The refresh tick reads it to decide whether to tail an `RTULogger` or `ResponderLogger` file. The RTU and responder loggers compare it by reference against their own device to decide whether to send text to Logger2. Nothing ever locks on it. `ValueCache` is a Hashtable keyed by 0 for the general log and by each RTU or Responder object for per-device logs, and each value is the text collected so far. `DefaultTimeout` is 2000 and sizes the Coils, Disctete, Holding and Input arrays and the settings grids' row loops.

The problem is only the names, but it is a real one. A reader who sees `SharedLock` could reasonably write `lock (RegisterFormatter.SharedLock)`. That would lock on a changing, sometimes-null object. A reader who sees `DefaultTimeout` could "tune" it to shorten a wait and silently resize every register table. So I'm renaming them to `SelectedLogSource`, `LogTextBySource` and `RegisterCount`. `NullHandle` already says what it is, so I'm leaving it.

I considered doing more. I could replace the Hashtable with a typed dictionary, or wrap source selection in a small class with its own accessors. Either would change key handling: key 0 is a boxed int mixed with object keys, and the loggers rely on reference equality through an object cast. That widens the risk well beyond a readability fix. A pure rename keeps types, initial values and every call's semantics intact, so behaviour cannot drift. Structural cleanup can come later on top of clearer names.

In MainForm3, the rename reaches several places. It covers the add and remove paths for RTUs and responders, which create and drop per-device entries, and the reset path, which keeps key 0's text and clears the rest. It also covers the selection handler, the refresh tick, and the rebuild that re-adds entries in list order. Outside this form I need to update the RTU and responder logger sinks, Logger2's non-file branch, the register array initialisers and ModbusSettingsForm's loops, along with every comment that names the old fields. Since these are public static fields, anything I miss is a compile error rather than a silent fault, so a full build is the real check. I still want a text search for the old names in comments and strings, and I should probably confirm nothing reaches these fields by name through reflection or configuration.

A few cases need care so the rename stays purely textual. The reference comparison in the loggers must keep its object cast. The selection handler still reads `LogTextBySource[SelectedLogSource]` and calls `ToString()` on it without a presence check, relying on AddRtu and AddResponder having created the entry. The reset keeps the general entry under key 0. None of these should change in shape.

A test should pin down behaviour, not names. Adding a device should create an empty entry for it, and removing it should drop that entry. After a reset only key 0 should remain, with its text kept. With file logging off, the selected source's messages should go to Logger2 while other devices append to their own entries. Each register array and each settings grid should still have `RegisterCount` elements, which is 2000 today.